The test helper that collects errors logged during a block of test code does not work. It reads the game's startup error list, which stops growing once startup ends, so it catches nothing. Tests need to see the errors each block actually logs.

Today `LuaAddonTests.ErrorsOf(game, act)` notes the length of `game.Errors`, runs `act`, then slices off and removes whatever was appended. But the only thing that appends to `game.Errors` is the `record` callback in the `StartedGame` constructor, and that callback is unhooked from `Application.logMessageReceived` at the end of the constructor. So after startup nothing reaches the list, and the helper probably always returns an empty list. Assertions on those errors are then checking nothing. The helper also sits in `LuaAddonTests`, yet `PrivedexCoreTests` calls it too, which is an odd place for shared code.

I'll move the capture into a static `StartedGame.ErrorsOf(Action)`. Each call subscribes its own listener and keeps the existing filter: anything that is not `LogType.Log` or `LogType.Warning`. The listener is removed in a `finally`, so a throwing `act` can't leave it attached. The constructor wraps its startup work in the same helper and adds the result to `Errors`, so `Errors` still holds the startup errors. Both call sites need updating, and the old helper goes away. A test should check that an error logged inside `act` is returned and not added to `game.Errors`, and that startup errors still appear in `Errors`.